The asynch service keeps its executor component in a field called `gameObject`, but that field holds an `AsynchExecutor` component, not a GameObject. Inside a class that lives alongside Unity types, this name is misleading and invites confusion with Unity's own `gameObject` property. Rename it so the field says what it holds, with no change in behaviour.

`AsynchService` creates a new GameObject named "AsynchExecutor" and adds an `AsynchExecutor` component to it. It stores the returned component in the field `gameObject`, marks it with `DontDestroyOnLoad`, and uses it to start and stop coroutines in `ExecuteAfter` and `StopExecution`. The field's type is the component, yet its name suggests a GameObject. Anyone reading `gameObject.StartCoroutine` is pushed toward the wrong mental model, especially since `gameObject` is also a familiar member on Unity's MonoBehaviour.

I'll rename the private field to `executor`, which matches its type and its role, and update every use in this class. Because the field is private, no other file should reference it. I'll keep the `DontDestroyOnLoad` call as it is; it still receives the same component reference, so behaviour is unchanged. This fits the wider cleanup of misleading names elsewhere, such as `halfMapSize` and `moveData`. No new test is needed beyond confirming the project compiles and that delayed execution and cancellation still work.